Submitting the questionnaire with a question left unanswered shows the right message, but the error handling also deletes the customer info as if a save had failed part-way. A validation failure should only show the message and leave all stored data as it is.

Today `Result` is read as the argument to `qnaire.SaveAnswers` inside the try block. If a question is unanswered, that getter throws and control goes to the one catch, which always calls `qnaire.DeleteCustomerInfo()` before showing the message. So a plain check failure, where nothing has been saved yet, still runs the cleanup meant for a half-finished save. That cleanup is probably aimed at a new number's partial data and has no business running at that point.

I'll read `Result` into a local in its own try before the save block. Its catch shows the message and returns, so nothing is saved or deleted. A flag recording whether saving began would also work, but it adds state. Catching one exception type would depend on what `Result` throws. The save block keeps its current catch, so a failure during `SaveAnswers` or `SaveCustomerInfo` still deletes and reports. The comments need updating to match. A test should cover both paths. With an unanswered question, the message appears and neither the save nor the delete is called. When a save throws, `DeleteCustomerInfo` still runs.